Tapping the nitro button more than once makes tyre-spark effects pile up. Each tap starts another endless spark spawner, so clones multiply. Also, switching back to the flying rickshaw before a pending landing swap has run still lets that stale swap fire later. Repeated taps should behave like one.

On each nitro tap the switcher calls StartCoroutine(nosHandlingButtonDown(0.002f)) with the method reference. That coroutine loops with no exit, cloning one spark per tyre of the active rickshaw roughly every frame. A second tap just starts another copy alongside the first, so spark clones double, then triple. Since the coroutine was started by method reference, I can't easily stop the earlier one by name. I'll start it by string name with the delay argument instead, and call StopCoroutine("nosHandlingButtonDown") first, so a new tap replaces the running loop rather than adding to it. Keeping a Coroutine handle would also work, but the string form matches how the menu script handles turn_off.

Separately, replaceEdyByFlying can run while an Invoke of "enableFlying" is still pending from a landing. That delayed call would then fire on the wrong state. So replaceEdyByFlying first calls CancelInvoke("enableFlying"). A test should check that repeated taps leave a single spark loop running. It should also check that flying again before the swap runs means enableFlying never fires.